The main "COIN Manager" form's load, shown and closing handlers have names left over from other forms (SiteID_Load, SiteID_Shown, HostingConnection_FormClosing), which makes them confusing to find and maintain. They should be named after the Main form, like its other handlers, with behavior unchanged.

The form named "Main" wires Load, Shown and FormClosing to SiteID_Load, SiteID_Shown and HostingConnection_FormClosing. Its FormClosed and Resize events already go to Main_FormClosed and Main_Resize. The mismatched names suggest these methods belong to a site-ID or hosting-connection form, which misleads anyone reading or searching the code. The load handler calls FormLoadEvent. The shown handler ends by calling UpdateSMSRemain. The closing handler is empty. None of that logic needs to change. I rename the three methods to Main_Load, Main_Shown and Main_FormClosing, and I update the #region labels and the summary comment to match.

The designer file holds the event subscriptions, so its three += lines have to point at the new names in the same change, or the build fails. I also need to check whether anything else refers to the old method names by reflection or by string, and whether another form really defines handlers with those old names. A test only needs to confirm that the project compiles and that load and shown behave exactly as before.